The construct pathfinder hardcodes its heuristic weights as bare 16s and 20s, one per horizontal cell and one per vertical cell, inside its heuristic. The project already keeps named weights for these on its shared pathfinding type, so the two can drift apart without anyone noticing. The search should take its weights from that single shared source. The same class also has some hard-to-read spots: locals called num and flag, and explicit int-to-float casts that add nothing. These should be tidied. Search behaviour and results must stay exactly as they are today.

Today the heuristic returns the Manhattan distance split by axis. The x and z differences are summed and multiplied by 16, and the y difference is multiplied by 20. The start node goes into the open list with that value cast to float. AddOpen does the same cast before building a ConstructableNode. The rest of the search uses plain ints: the neighbour cost from movementOptions.Cost(true, false), the goal-cell override to 10, and the strict greater-than test before re-parenting an open node. AssessClosure uses its own unweighted Manhattan distance to detect the goal and to pick the fallback best node.

The real problem is the pair of literals. PathfindType already carries LateralHeuristic and VerticalHeuristic, so I want the heuristic to multiply by those, cast to int. I'm not introducing new constants here, because that would just make a second place to keep in sync. Reading the enum members keeps one definition. I'm assuming those members hold 16 and 20, and I still need to confirm that before relying on "no behaviour change". If they hold other values, the heuristic's scale against move costs changes. Node ordering would then change, and so could the paths that come out. The comment's worked example, 3 across, 2 forward and 1 up giving 5*16+20 = 100, only stays true with those exact values.

The float casts are redundant. AddOpen(int, int, int, float H) takes a float, and an int converts to float implicitly, so passing the heuristic directly gives the same value. For the ConstructableNode constructor, I expect the parameter is also float, in which case dropping the cast changes nothing. I should check it has no int overload, though, because the call would silently bind to that one instead. Values of this size convert to float exactly, so precision is not a concern.

The renames are cosmetic but help readers. The neighbour cost becomes moveCost. The loop sentinel in path reconstruction becomes more. The closure distance becomes distance, which makes it plain that it is a different measure from the weighted heuristic. I'll leave the strict comparison alone, so ties still keep the existing parent, and the goal-cell cost stays pinned at 10. AssessClosure keeps its unweighted distance and does not touch the enum weights. That matters because zero distance, not zero heuristic, marks the goal. I'll keep the two kept comments in place: the one on the goal cost and the one on tie behaviour.

No other file needs edits, as long as the enum members already exist with the expected values. The pathfinder is the only consumer I'm touching. Anything else that reads those enum values keeps its current behaviour.

A test should pin the heuristic for a few known offsets. A pure lateral offset, a pure vertical offset and the mixed 3/2/1 case, which should come to 100, would do. It should also assert the goal cell scores zero. It's worth checking that a path from a fixed start to a fixed goal over a small construct yields the same node sequence as before. The test should also confirm three more things: entering the goal cell still costs 10, an equal-cost alternative does not re-parent an open node, and path reconstruction still returns an empty list when there is no parent.